The TokenId names for the punctuation tokens are misleading. OpenParent and CloseParent read like "parent", and OpenRounded and CloseRounded stand for curly braces, not round brackets. Rename them to say plainly which sign each one is, so the lexer and parser read correctly. Token behaviour should not change.

The TokenId enum holds the punctuation tokens. Each one carries a Description of its literal sign. The "(" and ")" entries are named OpenParent and CloseParent, which reads as a typo for "paren". The "{" and "}" entries are named OpenRounded and CloseRounded. "Rounded" suggests parentheses, and it clashes with the doc comments, which already call these the brace opening and closing signs. So I rename them to OpenParen, CloseParen, OpenBrace and CloseBrace. The Description attributes and the order stay as they are. Only the names change, so the underlying values stay put.

Every reference has to follow. That means the lexer's single-character node table for '(', ')', '{' and '}', and the parser. The parser needs updating in ParseFunctionBody, ParseTableConstructor, the call-argument and table-call paths, the parenthesised prefix expression, the OpenBrace case in the simple-expression switch, the early return in ParseExpressionList, and the statement dispatch on OpenParen. Other code may also refer to these members, such as error messages, tooling or tests, and still needs a look. A compile error will catch any I miss. The existing parser tests for calls, table constructors and grouping should keep passing unchanged.